The sliding split container has two faults. If Panel1 is the slide panel and the control starts with it closed, clicking the slide button does not open it, so the user cannot reach that panel. If the form is closed while a panel is still sliding, the slide thread keeps trying to update a window that no longer exists and fails, which can bring down the application. Clicking the button should open a Panel1 that started closed to a usable width. Closing the form mid-slide should end the slide quietly.

Opening a closed panel means going back to beforeSplitterDistance, which is saved when the panel closes. A Panel1 that is closed from initialization, with SplitterDistance set to 0 before EndInit, never went through a close. Its saved distance is still 0, so "opening" slides to 0 and nothing moves, although the state may claim otherwise. When Panel1 is the slide panel and the saved distance is 0, I will open it to half of GetSplitterMaxDistance(). That gives the panel a real size without guessing at a layout the caller never gave. Panel2 and panels that have been closed at least once keep the path they use now.

The shutdown problem has two parts. Before the slide code starts a new slide, it checks `thResize.ThreadState == ThreadState.Running` and aborts the old thread only if that is true. ThreadState is a flag set, though. The slide thread is marked IsBackground, so its state includes Background and never equals Running exactly. A thread that is sleeping between steps is in WaitSleepJoin. So this check probably almost never fires, and I will use IsAlive instead. The other part is that nothing stops the thread when the window goes away. Each step has to be marshalled to the control's handle, and once the handle is destroyed that marshalling can no longer work. I will override OnHandleDestroyed and abort a live slide there. I skip the abort when RecreatingHandle is true, because a handle that is only being recreated (after a style change, for example) should not cut the animation short. The slide code still needs a look to confirm that an abort in the middle of a step leaves the splitter in an acceptable state.

While I am in this file, I will fix two leaks. The mouse handlers call CreateGraphics() for DrawOpenCloseButton and never dispose the result, and the LinearGradientBrush in the paint path is never disposed either. Both get disposed.

For tests, the Panel1 case builds the control inside BeginInit/EndInit with SplitterDistance 0. It asserts the state is Closed, clicks the middle of the splitter, and pumps messages until SplitterDistance is greater than SlidePanelMinDistance, expecting Opened. The shutdown case is harder, because an exception on a background thread would end the whole test run. The control reuses a thread it finds in the Unstarted state, so the test can place its own unstarted thread in thResize through reflection. That thread runs ThreadCollapsePanelProcess inside a catch that records any fault and ignores ThreadAbortException. The test clicks, checks that the worker is alive, closes the form, and pumps until the worker has exited. It then asserts that no fault was recorded.